The first-run tutorial race cannot be played. When the tutorial pauses the race to tell the player to press the accelerator, the AI rider has not yet noticed that John is idle, so the race is out of step. Also, the HUD starts out of view of its camera, so the accelerator the tutorial points at cannot be tapped while the game is paused. A new player gets stuck on their first race. The GAMEPLAY scene should let the paused tutorial's accelerator be tapped and the race carry on normally. It should also list which touch targets it offers.

The GAMEPLAY scene builder creates objects in what it treats as Unity's script execution order for the scene. That order decides whose Awake, Start and Update run first each frame. Right now GAMEWORLD, which holds the Tutorial component, is made early: after the fade objects and before JohnTextureManager and the riders. That puts the Tutorial's Update ahead of the AI rider's every frame. When John reaches IDLE, the tutorial runs first and pauses the game right there. The AiPlayer's Update then never gets a frame in which it sees John in IDLE. The AI side stays stuck in its earlier state, probably because it stops advancing once the game is paused.

The fix that fits this builder is to change the order, not to touch Tutorial or AiPlayer. The file already leans on build order to get dependencies right. IGameInfo comes first for IGameManager's Awake, and the riders come before IGameManager because of AiPlayer's Start. So I will move GAMEWORLD, together with its START_LINE, WIN_LINE and Stone_01 children, to just after the AiPlayer object and before IGameManager. The riders stay ahead of IGameManager, so a career race's track length still comes from AiPlayer's Start as before. I need to check that nothing made between the old and new spots reads GAMEWORLD or its lines during its own Awake. The Stone_01 emitter is only set to not emit, so that part should be fine.

The second problem is the HUD. The HUD root is currently created at hud_pos2 (y = 5000 − 4), below the HUD camera, which sits at y = 5000. The Hud probably slides it up to hud_pos1 once the race gets going. But while the tutorial has the game paused, that slide never happens. The accelerator on layer 8 stays outside the camera's view, so a tap through IInputManager's hudcamera cannot hit it. Starting the HUD at hud_pos1 puts it in view from the first frame. Going by the design, the HUD still drops to hud_pos2 once the rider passes the win line, so the end-of-race behaviour should not change. I will say this in a comment next to the HUD setup.

The HUD camera stays far from the track on purpose, at y = 5000. The main camera's rays, which GameOverStat casts against the game-over screen, should never reach the HUD, even now that the HUD sits in view of its own camera. I will say that plainly in the header. I will also list the scene's touch targets: accelerator, shift and nitro on the HUD, and continue and replay on the game-over screen. Tests and scripts that tap things by name can then find them without reading the whole builder.

There are edge cases. A non-tutorial race has the Tutorial disabled, so the reorder only changes Update order among enabled scripts and should not affect it. Starting the HUD at hud_pos1 means it is visible during the fade-in for every race type. That is probably harmless, but I will check that the Hud does not assume it starts at hud_pos2 when it computes its slide.

A test should drive a fresh save into the tutorial race and wait for the pause. It should then tap the accelerator and assert that the race resumes and the AI rider moves off IDLE. A second check should assert that the HUD starts at hud_pos1's position. Career tests already look up WIN_LINE's z and the AI rider's bike and prize. They should keep passing after the move, which confirms AiPlayer's Start still runs before the world line is read.